The Guide Me walkthrough code no longer builds against the shared record definitions. The routine that steps a user through a panel's fields, and the helper that focuses a field and switches to its tab, still use the old member names for the walkthrough state, its step list, the field each step visits, the two highlight colours, and a field's tab number and control type. The panel form and script loader already use the current names. Bring these routines in line so the project compiles and forward, backward and conditional stepping behave exactly as they do now.

The navigation routine walks the Guide Me script one step at a time. When direction is 2 it first sets the current position to one less than the stored back-link, because the loop always adds one before it reads a step. Kind 1 steps, and kind 11 steps whose Execute result is not 0, visit a field if it is enabled. They clear the highlight on the previously visited field, record a back-link only when moving forward, focus the new field, move the previous-step marker and highlight the field. Kind 2 is a marker that is always skipped. Kind 3 and the later conditional branch search for the kind-2 marker with the same field value and resume just after it. Kind 4 records the back-link and marks the walkthrough completed. All of this reads members called Steps, CurrentStep, StepCount, FieldIndex, NormalColor and HighlightColor on the state record. FocusField reads TabNumber and ItemType on the worksheet record.

The state and worksheet structures now name these members differently. The state record has Groups, GroupCount and CurrentGroup, with DefaultBackColor and FocusBackColor for the colours. Each entry is a GuideStep whose visited field is ItemValue. The worksheet record carries PanelIndex and ControlKind. PanelFrm already drives the walkthrough through these names, and ScriptRunner already switches on ControlKind. So this module is the part left behind, and it fails to compile.

I could add old-name aliases to the structures so this module stays as it is. I don't want that. Each concept would then have two names, and the structures are plain field-only Structures, so an alias would have to be a property wrapping a field, which reads badly next to the rest. A straight rename, with the bodies and control flow untouched, keeps the behaviour identical and is easy to check. The comments that mention the old names get updated too. The worked example becomes "PreviousStep 5 sets CurrentGroup to 4", and the tab comment now refers to PanelIndex counting from 0.

There are a few traps. PreviousStep keeps its name both on the state record and on each step, so those lines only change in what they index. ItemType stays ItemType on a guide step, but the worksheet record's ItemType becomes ControlKind. A blanket search-and-replace of ItemType would break the step-kind Select, so I replace it only inside FocusField. The routine still un-highlights Groups(PreviousStep) even when PreviousStep is 0, and it still passes an emptyColor that is never assigned. I leave both untouched because the rename must not change behaviour. The kind-3 search still runs from 1 to the count, and if no marker matches it leaves skip at 0 as before.

Anything else that still uses TabNumber, the worksheet ItemType, or the old state members still needs a look. That probably includes LoadPanelItems and Execute, which receive the same state record and may fill or read these members. A project-wide compile will show whatever I miss.

Testing should pin down that behaviour is unchanged. Forward stepping should skip disabled fields and kind-2 markers. Stepping back should land on the step recorded as the back-link without rewriting that back-link. A kind-3 step should jump past the marker with the matching field value. The highlight should move from the previous field to the new one using the default and focus colours. Focusing a field on another tab should switch to that tab first. A kind-4 step should set Completed to 1.